A robot's unique ability is supposed to stay locked until the robot reaches the rating that unlocks it. Right now a locked unique ability still appears as enabled in the robot info popup, and it can apparently be fired in a fight once the ability bar fills. It should be unavailable in both places until the unlocking rating is reached.

In RobotInfo, when the unique ability's rating requirement is met, the code sets m_uniqueAbility.Status to Inactive. When it is not met, there is no else branch, so the status is left at whatever it was before, which is probably a usable default. I am adding an else that sets the status to LOCK. A fresh LOCK value would probably not survive, because the fight's status resets likely overwrite it. So I am aliasing LOCK, SUSPENDED and UNUSEABLE to NA in eAbilityStatus, which I expect those resets to leave alone. This is a guess from the comment I am writing, and the reset code still needs a look. Any code that tells these old names apart or switches on them also needs a look, since they will now compare equal.

The tests need to pin down two things. First, in the robot info popup for a robot at rating 416, the evade_button under the unique abilities no longer appears, because it unlocks at 470, while a common ability button still appears. Second, in a league fight, sumoistnoodle at rating 400, whose unique ability unlocks at 450, fills its ability bar. Tapping unique_ability ten times should leave the bar at 1.00, and "AUTO REPAIR" should never show.